The SetCookieAgreement action in CookieAgreementController copies HttpContext into a local variable and casts the query values to string explicitly. This adds noise to a small method. Tidy it so it reads the query through the controller's own request, with no change in behaviour.

Right now SetCookieAgreement stores HttpContext in a local named ctx. It only uses that local to reach ctx.Request.Query["url"] and ["data"], which fill url and data when they come in empty. Each value gets an explicit (string) cast. The controller base class already exposes Request, so the local adds nothing, and it is the only reason the Microsoft.AspNetCore.Http using is there. I'll read Request.Query directly and let the StringValues-to-string implicit conversion stand in for the cast. After that the using directive has no purpose in this file, so I'll remove it.

Behaviour should not change. A missing key still produces an empty or null string. If the key is repeated, the conversion joins the values the same way the explicit cast does. The null-or-empty guard that returns early stays as it is. A test should check three things: url and data fall back to the query when not bound; the method returns early when either is still empty; and a present value passes through unchanged.